Entering a non-numeric value in the numeric fields is not handled properly today. In the Options dialog, a value such as "abc" for an interval field should not be accepted. The dialog should stay open, nothing should be saved, and the user should be told what is wrong. Only once a valid value is entered should OK save the settings. Likewise, a non-numeric result limit on the main form should not start a run or fetch listings. The user should get a message instead. Without this, bad input can silently corrupt stored settings or cause confusing runs.

Today pressing btnOK in the Options dialog probably parses each interval text box and writes the values into Session.Cfg straight away. The tests already accept an empty IntervalListMin, so blank fields have some meaning. A value like "abc" in IntervalDetailMax has no defined path, though. It likely either throws or gets saved as garbage. On the main form, LimitResults handles "" by fetching nothing, which is what the existing InlineData row expects. Nothing says what "abc" should do. I want both places to reject non-numeric input with a message box and not go ahead.

For Options, the validation has to run before anything is written to Cfg. Otherwise a rejected OK could still leave Username changed to "bob". If the input is bad, the dialog must keep DialogResult at None and stay visible, so the user can correct the field and press OK again. For the main form, BtnProses should show the message and return without starting processing. Then ListIds stays empty and the LeadGrid has no data, matching the existing "" case of 0 listings and 0 leads. A second click should behave the same way.

Showing a message box blocks, which would hang the UI tests. I'll add a small helper, ClosingMessages, that hooks Application.Idle and closes any form that opened after the action began. This works like the existing OnOptions helper, which also subscribes to Idle. Comparing against a snapshot of OpenForms means the helper leaves the main form and the Options dialog alone and closes only the forms opened after the action began. The handler is removed in a finally block so it can't leak into later steps. Wrapping the BtnProses clicks in it is harmless for the valid rows, where no box appears.

The tests should pin down four things. A bad OK leaves the dialog open with DialogResult None. Username is still "" right after that attempt, so nothing was stored early. A corrected value of "4" then saves everything, and it survives a restart. Finally, an "abc" limit yields zero listings and zero leads on both runs.